When a required lookup fails while the charge page loads, the page closes, but the post-load mounting step still runs afterwards and reads data that was never loaded. Separately, toggling the "other" disabled state does not refresh the rate and unit visibility, so those fields stay shown or hidden wrongly. Both should behave correctly.

In OnLoadData, LoadData(chargeId) is awaited and then a continuation on the UI context always calls DidMount before clearing IsBusy and IsAppearing. LoadData pops the page when a required lookup fails, and its own comment admits DidMount still runs and then reads unloaded data. On that path Services is left unset, so I guard DidMount on Services being non-null rather than threading a success flag out of LoadData. That keeps the change small. I still need to check that Services is set on every successful path. IsBusy and IsAppearing must still reset regardless, and I'll update the comment in LoadData to match.

IsRateVisible and IsUnitVisible read _isOtherDisabled, but the setter only raises its own change notification. So bound views never re-evaluate them. I raise OnPropertyChanged for both after SetProperty. Tests should pin that a failed lookup doesn't invoke DidMount, and that setting IsOtherDisabled notifies both visibility properties.